The local variables around GetFolderPath and Rename calls carry names that don't match what they hold. In this file, `wssPath`/`folderPath` receive a source path and a working path, and `force_flag` holds whether to rename together with files that use the item. Similar mismatches exist elsewhere. The variables should be renamed to say what they mean, with no change in behavior, so readers stop misreading these calls.

In this file, the file-list loop calls MainForm.SystemSetting.GetFolderPath(file, out wssPath, out folderPath). It falls back to the original file when the call fails and adds the second out value to the list. That second value is the working path, so I'm renaming the pair srcPath/workPath. The same call appears in other places with worse names. UpdateDate/FileExtension become src/work, and `message` becomes workpath. I'm matching the order used elsewhere, source first and working second. I still need to confirm that order against the GetFolderPath signature before I settle on it.

In the rename handler, `force_flag` is set from the MESSAGE_RENAMEFILE_WITHUSED question only when data.IsExistsUsed, then passed to data.Rename. The word "force" suggests overriding a failure. What the flag really means is "also rename the files that use this item". So I'm calling it withUsedFile and updating the comment. The folder rename path uses `ret` for the same purpose, so it gets the same name for consistency. All of this is local renaming, so the only check needed is that the build succeeds and that renaming a used item still asks the question and passes the answer through.